The signing routine constructs a full set of signing objects up front, including a SignedXml, a Signature, a Reference, a KeyInfo and an RSACryptoServiceProvider. These are created and then probably replaced or left unused. Locals should start empty and hold only objects the routine actually uses, to cut wasted allocations and confusion.

At the top of the method, sXml, sig, uri, signKeyInfo, cinfox509, key and rsaKey each get a freshly constructed instance. doc and xel already start as null. The eager instances are probably overwritten further down once the document and certificate are known, so they are thrown away. RSACryptoServiceProvider in particular sets up a key container, and building one only to discard it is wasteful and misleading. The certificate-selection code in the same namespace has the same pattern with its X509Certificate2Collection locals, so I'll give it the same treatment.

I'll initialize these to null rather than drop the declarations. That keeps their scope the same and keeps the code definitely-assigned for any later use outside try blocks or in cleanup. The edge case is any path that reads one of these before assigning it. I still need to check the rest of the method for that, because such a path would now throw a NullReferenceException instead of using a default object. A test should run a successful signing and confirm the resulting signature, and also cover the error path so it sets error and exception as before.